After scheduling a strategy, the dialog should ask whether to schedule follow-up work, showing the localized prompt text, and the close path should reliably hand the step back to the opener. Today both scripts are wrapped in jQuery ready handlers. The follow-up question also carries no resource-driven message.

Today the postback handler registers a client script block for step "2" that calls askAboutFollowUp() inside a $(function(){...}) wrapper. For every other step it registers a block that sets window.returnValue to the step and closes the window, wrapped the same way. A client script block is emitted near the top of the form, before the page's elements exist, so it relies on jQuery being loaded and on the ready callback. The prompt also gets no text from the server, so the question cannot come from the localized resource MSG_STGY_SCHE_FOLLOW_UP.

I'll switch both to RegisterStartupScript. That is emitted at the end of the form, so the calls can run directly without the jQuery wrapper. For step "2" I pass the message from m_StrResMgr.GetString(-1, "MSG_STGY_SCHE_FOLLOW_UP"). It goes through HttpUtility.JavaScriptStringEncode, because quotes or line breaks in a translation would otherwise break the string literal. askAboutFollowUp on the client probably needs a look so that it takes and shows this argument. The close path keeps setting returnValue to the step. A check should confirm that the emitted startup script contains the encoded message and no $(function wrapper.